The session log code calls ToString() on values that are already strings when it prints the file-exclusion list and the wildcard virtual folder list. These calls do nothing and clutter the code. They should go, and the log output should stay exactly the same.

In the logging block, one loop walks lstFileExclusions and another walks lstWILDCARD_VIRTUAL. Both loops declare their loop variable as String, so sExcFile and sVirtFolder are already strings. Calling ToString() on each before handing it to log.WriteLog returns the same string. It adds nothing and suggests a type conversion that never happens. Dropping the call and passing the variable straight to WriteLog, with the same LOG0, SESSION_LOG and empty last argument, leaves behaviour unchanged.

The one case to think about is a null entry in either list. At present, ToString() on a null element would throw inside the loop. Without it, the null goes through to WriteLog, and how WriteLog handles null still needs a look. Apart from that, the header and dash lines and the loop structure stay as they are. A test should check that both lists produce the same log lines as before.